When a pending firmware-update command (code 12) fails on a time-attendance terminal, the command's state is left untouched. It is then picked up and retried on every connection, forever. A failed firmware update should lower the command's state the same way other failing commands are handled. Once it passes the limit, it should stop being retried.

Right now, when dbparancs.Kod is 12 I call BootLoader with the first parameter. On success I set the command state to 2, drop the connection and return. On failure I only sleep a second and disconnect. Nothing is written back to the command, so its Allapot stays the same and the same failing firmware command comes up again on each connect, ahead of status and settings reads. The comment says only that the connection is closed afterwards whatever the result. Reducing the state the way the command logic does is probably the pattern to reuse rather than inventing a separate retry counter.

On failure I lower Allapot by MaxErrorCount through ParancsAllapot. If the state is already below ConfigSettings.ParancsAllapotHatar, I also call ParancsTorles so the command is removed. The comparison uses the state before the reduction; I follow that as described, but I still need to check that it matches the existing command logic exactly. The short casts need care, since the subtraction is narrowed back to short. The sleep-and-disconnect path stays as it is. A test should pin down three things: one failure lowers the state by MaxErrorCount, a command already under the limit is deleted, and success still sets state 2.